In the channel-based routing main tab's code-behind, the method that rebuilds the grid's column layout for routing and normal modes has a misleading, oddly styled name. It should be renamed to say plainly what it does, so the view code is easier to read and maintain.

The code-behind subscribes to the view model's PropertyChanged, and when IsRoutingOpen changes it calls config_SubType_TimeBasedChannelRouting with the routing flag. The same call is also made when the view model is first attached. That method clears the grid's column definitions and adds a new set, since AddRange appends. When the sender is not this view model, or is null, the handler falls back to the normal layout with the wide centre column. The name mentions "time-based" routing in a class that is channel-based, mixes snake_case with PascalCase, and says nothing about columns. So a reader can't tell what it does without opening it.

I'll rename it to UpdateColumnDefinitions and change both call sites. Its body and the pIsRoutingMode parameter stay as they are. Because it is private, nothing outside the class should reference it, though I'll search the project, XAML included, to be sure. There is no change in behaviour, so existing tests need no new assertions.